On startup the application reads its saved servo offsets, a second settings file, and the sensor correction values. If the settings folder does not exist yet, as on a fresh install, this throws instead of falling back to defaults. A truncated servo offset file or sensor correction file also throws when its contents are parsed. A missing folder or a short file should simply mean "use defaults", so the program starts cleanly the first time and after a partial or interrupted save.

Each of the three startup reads sits in a try block that catches only FileNotFoundException. When the folder holding iniFile is missing, opening the file throws DirectoryNotFoundException instead. That exception escapes the first handler, so neither the later reads nor the code after them, which creates the folder, ever runs. The comment there even says a missing folder makes the reads hit FileNotFoundException, which is wrong. My fix is to add a DirectoryNotFoundException catch next to each existing FileNotFoundException catch, with the same do-nothing body. I prefer that to a broad IOException catch, because a locked file or a real read error should still surface. I also prefer it to creating the folder before the reads, which would change the order the comment describes. I'll correct the comment so it names the right exception.

Short files are the other issue. The servo offset loop always walks eight bytes of data, which is sized to Flength, so a file under eight bytes overruns the array. Bounding the loop by Flength as well means a short file fills what it can, and the remaining ports keep their earlier values, probably zero. The sensor correction read needs 18 bytes: one Int16 gyro offset followed by eight Int16 values. A shorter file throws in BitConverter.ToInt16. I'll skip the whole block unless Flength is at least 18 rather than parse part of it, because a half-read gyro and temperature set is worse than the defaults.

Tests should start with no settings folder and check that loading finishes with default offsets and that the folder exists afterwards. They should also feed a five-byte servo file and check that only the first five ports change, and feed a 17-byte sensor file and check that offsetGyro and offsetTemp2 stay untouched.